RelativePageNumberManager works, but it is written differently from the style the rest of the job models are moving to. Its usings sit inside the namespace, member access is unqualified, a long file-top comment stands in for XML documentation, and small accessors are spread over many lines. I want the class brought in line with that style: usings at the top, explicit `this.` member access, XML summaries on the class and the public refresh method, and compact one-line accessors. Page numbering must behave exactly as it does now, because the layout editor depends on it.

The class keeps a sorted, duplicate-free `_assignedNumbers` list. `Generate` walks that list from 1 and stops at the first gap, then adds the number it returns. `UpdateNumber()` clears the list and refills it from the function passed to the constructor. `Count`, `LastNumber`, `IsSequencial` and `IsOneBasedNumber` all read the same list. If the constructor gets a null function, the property setter replaces it with one that returns an empty list. The behaviour is fine. The problem is only the form: usings inside the namespace, no `this.` qualifiers, a block comment at the top of the file instead of a `<summary>`, and multi-line bodies for trivial getters.

Because nothing about the numbering should change, I treat this as a pure restyle. I move the three System usings above the namespace. I also import `TalviTec.PPSP.ResourceManager.Job.Imposition`, so `IsSequencial` can call `ValidateUtility.IsSequencial` without the `Imposition.` prefix. Before I rely on that, I still need to check that no other `ValidateUtility` in the imported namespaces makes the name ambiguous. The file-top block comment turns into a short class summary that says the class hands out the smallest unused number from 1 and keeps the list sorted. The public `UpdateNumber()` gets its own summary saying that it rebuilds from the numbers currently in use and drops the ones no longer used.

The null-guarding setter can become a single assignment with `??` and a lambda that returns a new empty list. This is equivalent to the early-return branch it replaces, and it keeps the guarantee that `UpdateNumber()` never invokes null. `IsOneBasedNumber` becomes a ternary: when the list has items it checks whether the first one is 1, and when it is empty it returns true. That matches the current `!Any() || First() == 1`. `Count` and `LastNumber` collapse to one line each. `LastNumber` still uses `OrderBy(...).LastOrDefault()`, so it still gives 0 for an empty list. The comments about ascending order stay next to `Generate` and the re-sort in the private `UpdateNumber`, because that invariant is what makes the gap walk correct.

I could also drop the `OrderBy` in `LastNumber`, since the list is already sorted, or switch the list to a `SortedSet`. Both would change the code paths, not just their look, and this task is about style, so I leave the logic alone. The loop variable in the private `UpdateNumber` gets renamed from `no` to `n`. It also reuses the lambda parameter name `n` inside `OrderBy`. That is legal in C#, but I should confirm it compiles cleanly under the project's language version.

The edge cases I care about are the ones the comments describe. With 1, 2, 4 assigned, `Generate` returns 3. With 1, 2, 3 it returns 4. With 2, 3 or nothing assigned it returns 1, and the returned number is then recorded. `UpdateNumber()` discards anything `Generate` handed out unless the source function reports it again. A null source must still leave the list empty after a refresh rather than throw. `PageItemListModel` gets the manager from ModelContainer under "PageNumber", so callers see no API change: the constructor signature and all public members stay the same.

A test should pin down all of this so the restyle is provably neutral. It should cover the `Generate` sequences above, idempotence when the source reports duplicates, `LastNumber` being 0 and `IsOneBasedNumber` being true on an empty list, `IsOneBasedNumber` being false when the smallest number is 2, `IsSequencial` on both a contiguous list and a gapped one, and a null constructor argument followed by `UpdateNumber()` and `Generate()` returning 1.